The charting renderer's methods have opaque names like rbhmw, rbhmu, rbhmv, rbhmk and rbhnn. Call sites can't be understood without looking up each one. Call sites that draw filled rectangles, save and restore clips, turn antialiasing on and off, or disable the stencil should read for what they do. Drawing behaviour must stay exactly the same, so maintaining and reviewing the charting code gets easier.

In this file, every filled rectangle drawn to the chart goes through m_rd.rbhmw(rect, color). That covers the line rectangles drawn when drawToChart is set and the two outer band fills for a series. The band fills use series.rbnju and series.rbnjv, and their positions swap when the Y axis is reversed. The method name says nothing. The renderer's rectangle-fill call is being given a descriptive name, DrawRect, across the charting code, alongside GetClipRect, SetClipRect, DisableStencil, EnableAntiAlias and CreateTexture. So I update the m_rd call sites here to match. I leave the non-chart branch alone: it calls rbjfx.rbhmw on the wrapper, which is probably a different type's method, and it needs its own look before I touch it.

Only the method name changes. Arguments, the +1f and +0.5f edge extensions, and the reversed-axis branch all stay as they are. I keep the rename to call sites and don't add wrapper helpers, so there is one name per operation and no dead aliases. Every other caller of the renderer's old names has to be updated in the same pass, or the build breaks. A test should check that rendered output is unchanged, including band fills with a reversed Y axis and the drawToChart line rectangles. In practice a clean compile plus an existing visual comparison probably covers it.